When the player takes the port's rewards and the game quits in the short pause before new requests arrive, the next launch lets them tap the port and get paid again for the same batch, and the desk still shows the old, completed boxes. The same pause is also cut short if the port's view goes away, so no new requests come until another collect. Taken rewards should never pay twice across a restart. After a reload in that state the desk should wait for fresh goods, and a view that comes back should still get its new requests.

Right now a successful collect sets IsCollected, fires OnRewardTaken and starts WaitAndGenerate on the DeskShipController. That coroutine waits two seconds so the reward items from the boxes stay on screen, then clears Requests, calls Generate(false) and fires OnGotReward. Two things go wrong in that gap. The coroutine lives on the view, so disabling the view kills it and nothing restarts it; the comment even admits the requests stay stale until the next collect. And saving in that window writes the collected requests under "rew" unchanged, so a load brings back a batch that was already paid out and a tap pays it again.

I want one piece of state on the port that says a regeneration is still owed, and I call it generatePending. Collect sets it before starting the coroutine, and WaitAndGenerate clears it after the wait, just before it replaces the requests. In OnViewEnable, once shipController is looked up again, I start WaitAndGenerate anew if the flag is still set and a controller exists. The restarted wait is a full two seconds, which is fine. I considered saving the flag and resuming after load, but that is more format and more code. The loader already handles a save with no "rew" by making a fresh batch, as for an old save. So Serialize just leaves "rew" out while the flag is set, and the flag itself never needs saving.

Request serialization should also stop assuming Item exists. Serialize writes "i" only when Item is non-null, and Deserialize reads it only when the key is there, leaving Item null otherwise. Without that, a request with no item probably breaks saving or loading. Other places that read Request.Item still need a look to confirm they handle null.

A test should pin the restart case: build the port, collect, quit a couple of frames later, boot again from that save, record coins, tap the port, and assert the coin count is unchanged and Box0's Done marker is not shown. That covers both the lack of a double payment and the desk waiting for new goods.